When the system board map view is opened from a synthetic tab such as SHFE's "全部" tab, the dialog selects the first (root) item instead of the SHFE board the tab belongs to. The user then has to hunt for the right board. The dialog should preselect the tab's parent board when the tab itself is not listed.

In the view model, SelectedItem is set to the item whose Board equals the passed quotesType, and otherwise to Items.FirstOrDefault(). A "全部" tab is a QuotesType that shares NativeSecDataID and Type with its exchange board and carries that board as ParentID. It probably does not compare equal to the board's item, because it is not itself in Items, so the fallback picks the first item, which is the root. The smallest fix is one more fallback placed between the two existing ones: find the item whose Board equals quotesType?.ParentID. The null-conditional keeps a null quotesType safe. An exact match still wins, and the root still covers cases where neither the board nor its parent is listed.

In the test, I need to call ShowSystemBoardMapView with a "全部" QuotesType built from Board("F.SHFE") rather than with the board itself. Inside the dialog callback, I assert that vm.SelectedItem is the SHFE item. The existing template-inheritance and cancel assertions should keep passing unchanged.